The test-mode screens refer to the "no answer yet" value of TestModeNotice.Answer by several different names (Wait, NotDecided, Nothing, None), so these prompts no longer build. Every yes/no prompt should consistently check against the one undecided state the enum actually defines, NoAnswer.

This file runs a yes/no confirmation flow. First a polling loop reads commands each frame and breaks once notice.DecidedAnswer differs from TestModeNotice.Answer.Wait. Then notice.StartSure() asks again, and a WaitUntil waits for the same condition before checking for Answer.No. Other screens spell the undecided member as NotDecided, Nothing or None, and the enum probably now has only NoAnswer for that state. So each comparison has to point at NoAnswer. I could add aliases to the enum instead, but that keeps the inconsistency alive, so I am renaming every call site.

The logic stays the same: Yes and No still end the wait, and a No at either prompt still takes the early exit. The other screens need the same rename. Other files also carry unrelated symbol fixes, such as using directives, coin error names and the TextState values. A test should confirm that each prompt blocks while the answer is NoAnswer and moves on once Yes or No is set, including on the second "sure" prompt.